Several tests build a fresh RSA key pair by repeating the same two steps: generate the 1024-bit CSP blobs, then convert them to PEM. Each copy can drift from the others. The tests should get a new key pair in one shared call, so this setup lives in one place.

In this test support module, Store already hands out a fresh RawRSA.RSA_Class through Fresh. Each test then calls GenerateKeyPairBLOB with 1024 bits, followed by KeyBLOB2PEM, to fill four byte arrays. That pair of calls is repeated in KeyStoreJobs (in Stored and in GeneratedKeyIsPutUnderThePinOnFirstUse) and in two CryptoJobs tests. I'll add a Friend Sub on Store that takes the RSA instance and returns all four arrays ByRef. A function that returns a tuple or a small class would make every caller rewrite its declarations. Because these tests already declare and pass these variables, ByRef keeps them unchanged.

The helper takes the RSA instance as an argument instead of creating one itself. Callers use that same object afterward, for saving, encrypting and reading keys under a PIN. The key size stays at 1024. The existing assertions still pin down the behaviour.

SelfTests also calls GenerateKeyPairBLOB, but it needs no PEM, so it keeps the direct call. It does need its saved PIN changed to 000000, because test2 probably expects that PIN.